Two helpers in the file-handling code have empty bodies, so they silently do nothing. Loading a program file into the temporary directory from a files location leaves no file behind. Producing a zip copy of a file creates nothing. Program files from a location should land under their own names in the temp directory, and compressed ones should arrive already unpacked. A zip copy should hold the source file as a single entry.

Today LoadFileToProgramTmpDirectory and CopyToZipFile return at once, so callers think the work is done when it is not. For the loader, I build the target path from sTmpPath plus a backslash plus pf._sFileName. I fetch the stream with fromLocation.GetFile and close it in a finally block whatever happens. A copy left from an earlier run may be read-only, so if the target exists I first set its attributes to Normal before File.Create overwrites it. When pf._bCompressed is set I open the stream as a ZipArchive in Read mode and copy out Entries[0]. That ties the compressed format to "at least one entry, the first being the file", which matches what CopyToZipFile writes. Otherwise I copy the raw stream.

For CopyToZipFile I keep to the framework's System.IO.Compression rather than an outside library. It creates a single entry named after Path.GetFileName of the source and disposes everything so the central directory gets flushed. An empty archive would throw on Entries[0]. That is acceptable, but it is worth a look if packs can ever be produced some other way. I still need to check that the project references System.IO.Compression. Tests should cover a zip round trip through CopyToZipFile and the loader with _bCompressed set, a plain copy, and overwriting a read-only existing file.